The package-import step looks for CAB archives in a version's folder in three places: deciding whether there is anything to import, checking whether components were already imported, and the `AreThereCABFilesToImport` helper. All three search for an upper-case extension, but the archives are probably named with a lower-case `.cab`. Wherever name matching is case-sensitive, those archives are not found and the import is skipped. All three checks should find the archives and agree with each other.

Right now every CAB check calls `Directory.GetFiles(version.Directory, "*.CAB")`. The first check, `existCabToImport`, is guarded by `Directory.Exists` before it searches. The other two, `AreComponentsAlreadyImported` and `AreThereCABFilesToImport`, go straight to the search. Under Windows' usual case-insensitive lookup, the upper-case pattern matches either case. In a case-sensitive folder, though, it only sees files ending in `.CAB`. A version holding `.cab` files would then look as if it had nothing to import. I'll make the pattern lower-case in all three places at once. If only one changed, the "anything to import?" check and the "already imported?" check could disagree about the same folder.

I'm also dropping the `using BribeRo.datacontracts;` import. `Strategy` and `Item` now come from `BribeRo.datacontracts.subscriptions`, which is already imported, so the old import probably has nothing left to resolve. I still need to build the project to confirm no other type depends on it.

A test should cover two cases. A version folder holding only a lower-case `.cab` file makes `AreThereCABFilesToImport` return true. The import path then goes into `AreComponentsAlreadyImported`. A folder with no CAB files returns false from both.